The card-reader form's code is hard to follow because most locals have meaningless names like num, num2, str, str2 to str5, strArray, builder3, builder5, stream2 and retVal. This is worst in the HTTP request handler that reads the ID card and builds the JSON reply. Anyone changing it has to trace each variable to learn what it holds. Please give these locals descriptive names so the read, retry and close logic is easy to follow. The JSON responses, console log text and device calls must stay exactly as they are.

The form runs an HttpListener on 127.0.0.1, reads the port through GetValue("netParam", "port"), and queues each HttpListenerContext to ProcessHttpClient on the thread pool. ProcessHttpClient opens the device, retrying up to five times with a one-second sleep. It reads the SAM id if it is not yet cached, calls SdtReadCard, splits the result on ':' into fields, builds a JSON string, and saves the photo as zp.bmp and zp.jpg. In several places (form closing, the listener thread's finally block, the failed-open path, the exit confirmation) the form calls CloseDevice and logs the return code. None of this logic is wrong. The issue is only that the locals say nothing about what they hold.

The names will describe what each value is. Device return codes become ret, and the JSON text becomes responseString, since the existing log labels already call it that. Retry counters become tries. The split card data becomes fields, and the code derived from fields[0] becomes cardTypeCode. The buffer SdtReadCard fills becomes idCardInfo, matching its log line, and the SAM id buffer becomes samIdStr. The two byte arguments to SdtReadCard become cardType and infoEncoding. That is my reading of the 16 and 1, so I should check it against how CommonInterface declares SdtReadCard before settling on it. I'll also drop the separate declare-then-assign for those bytes and for num in Form1_FormClosing, and declare each where it is first assigned.

I considered a broader cleanup: pulling the repeated "CloseDevice then log responseString5" sequence into a helper, or building the JSON with a serializer instead of concatenation. Either would touch behaviour or output format and make the review harder, so renaming stays in scope for now. A serializer might also escape or order fields differently from what callers parse today. The odd parts of the flow stay as they are, including the fixed ret starting value before the "ret > 0" check and the null check on a string that was just concatenated. They need their own look later.

The risk in renaming is scoping. Reusing ret, responseString, samIdStr and tries across blocks must not put the same name in an enclosing and an enclosed scope, which C# rejects. In ProcessHttpClient, the two samIdStr buffers sit in sibling blocks: one under the SamId.Length check, the other in the branch where SdtReadCard did not return 0. The two tries counters are likewise in the pre-try open block and inside the try, so they don't overlap. In the startup method, the ret in the lambda's finally block and the ret in the failed-open branch are in separate branches. The compiler will confirm this. In Form1_FormClosing I need to check that the else branch never used the old hoisted num before I move the declaration into the if block. Renaming state to context in the listener thread doesn't clash with ProcessHttpClient's own context, because that is a different method.

Nothing else should need editing, because every rename is a local inside this file. The log prefixes ("responseString3:", "responseString4:", "responseString5:", "port is:", "IdReadCard IdCardInfo:") and every JSON key and literal must stay the same character for character, including the Chinese messages. The field indices into fields must stay exactly as they are, since they map the reader's colon-separated record to JSON keys.

A test should pin down observable output, not names. With a stubbed CommonInterface, the success path should produce the same JSON for a known colon-separated record, and the J and I prefixes should map to CardType 1 and 2. A failed read should still return the SamId failure body. A SAM-id failure where reopening never succeeds should return the "设备已断开" body. A clean build is the main check that scopes came out right.